When the content view can't reach its page and falls back to the offline error page, that failed load doesn't end up in the PCS log. The log should record it as an error, with the address that could not be reached, so that support can see which URL failed.

The offline test already drives the content view into the error page. It checks that the offline state flips true and then false, and that the page receives notifyComponents with "InternetIsOffline". Nothing checks the log, and today the failed navigation probably isn't logged with its address, so a connectivity problem in the field leaves no trace of which URL failed. I want an ERROR-level entry containing "Unable to connect to URL at " followed by ContentView.Address. The logging itself still needs a look in the view's load-error handling.

For the test, I'll read _pcs.log from the fixture's LogDir. The logger likely still holds the file open, so I open it with FileShare.ReadWrite. I also poll with Page.WaitFor rather than asserting once, because the write may land after the state change. Each line is matched on starting with "ERROR" and containing the message, so an info-level mention of the URL can't satisfy it.